The smart search in playback has a Face toggle, an assertivity setting and a place for a picture, but searching always runs the motion search over the drawn grid cells. Choosing a face picture and turning Face on does nothing useful. When Face is on and a picture file has been chosen, Search should ask the device for recordings of that face in the query span, at the chosen assertivity, and show the hits on the timeline. The picture should show in the view when picked, and clearing the image should forget it.

Today `Search()` sets `QueryStartDate` and `QueryEndDate` on `CameraSmartSearch` and always awaits `GetSmartSearchFrames()`. If that returns false, it shows the "SmartSearch_NoMotionFound" modal. `IsFaceToggleSelected` and `Assertivity` are plain properties that nothing reads during a search. `Path` is an auto-property, so nothing bound to it learns when it changes. `DeleteImageCommand` only calls `CameraSmartSearch.DeleteSnapshot()` and leaves any chosen path in place. The face side of the view exists, but it is not connected to any search.

A face search in the playback view model is being added as `GetFaceSearchFrames(picture, similarity)`. It fills the timeline lists from the faces it finds and returns true when there are any. The view gets a click handler that opens a JPEG file dialog and sets `Path` on the view model. So my part is to turn `Path` into a notifying property backed by a field, so the view can react when the handler sets it, and to clear it in `DeleteImageCommand` along with the snapshot.

In `Search()` I choose between the two searches inside the existing try block. The face search runs only when `IsFaceToggleSelected` is true and `System.IO.File.Exists(Path)` is true. `File.Exists` returns false for a null path, so having no picture needs no separate check. In that case the search falls back to the motion search instead of failing. I read the file's bytes and pass `Assertivity` as the similarity. The call goes through `Camera`; I should confirm it is the object that owns the timeline lists the view shows. A read error still lands in the existing catch. I keep the same no-results message key for both searches rather than adding a new resource here.

Tests should check several cases. With Face on and an existing file, the face search runs with that file's bytes and `Assertivity`. With Face off, or with a missing or null path, the motion search runs. A false result from either search shows the no-results modal. Setting `Path` raises PropertyChanged, and the delete command leaves `Path` null.